When the server can't be reached during user validation, the client shows a warning and then calls Application.Exit from the validation thread. This closes the caller's windows underneath it and hangs under Mono. A failed check should instead report a clear "not subscribed" outcome that the caller acts on.

Today validate() catches RPCException, logs it as fatal and shows RPCExceptionWarningView. It then calls System.Windows.Forms.Application.Exit(). Exit returns control, so validate still returns normally, and _userValidationResult keeps whatever value it held before, which may be stale. Calling Exit from this wrapper thread tears down windows the caller still owns, and under Mono it hangs. I'd rather not have the validation wrapper decide the program's lifetime at all.

So in the catch block I set _userValidationResult to RESULT_NOT_SUBSCRIBE_SERVICE, keep the dialog, and drop the Exit call. The caller probably already ends the program on that result, but I still need to check that it shows no second dialog for it. I'll update the doc comment to match and reword the warning text. A test should force an RPCException and assert that ValidationResult is RESULT_NOT_SUBSCRIBE_SERVICE even when it held a different value beforehand.